The vehicle edit flow still calls the old customer-vehicle update helper, while the vehicle list already sends the same kind of update through the consolidated vehicle (VRM) update call. Saving an edited vehicle should use that same shared update, so every vehicle change takes one path.

Today, saving an edited vehicle first calls SetNewDefaultVehicle when needed. It then serializes a CustomerVehicleRequest holding the signed-in customer's CustomerId and editedCustomerVehicleData, and passes it to ServiceHelper.UpdateCustomerVehicle. The result is branched on HelperResponseState == Success. The other vehicle view model is moving its two UpdateVrm calls to ServiceHelper.UpdateVRMService. That call receives a serialized object with customerId and the full vehicle list, which looks like the same payload. Other ServiceHelper call sites are being renamed to the "...Service" names too, so this edit call is probably left on a name the helper no longer offers.

I'll point this call at UpdateVRMService and keep the request and the response handling as they are, rather than keep a second helper alive for the same update. I still need to check in ServiceHelper that UpdateVRMService takes one JSON string and returns the same response model. I also need to check that it posts to the endpoint UpdateCustomerVehicle used. A test should pin down that editing a vehicle, including a change of default, sends the whole list under the current customerId. It should also check that the success branch still runs.